Removing a directory in the configuration wizard leaves it behind. Its output assignments get saved again as it is removed, and removing the last directory keeps the deleted one selected. Removing a directory should discard its assignments, and an empty list should leave nothing selected. Saving and configuration refreshes must then keep working with no directory selected, instead of acting on a directory that no longer exists.

When a directory is removed, the code takes it out of Directories and then assigns Directories.LastOrDefault() to SelectedDirectory. The setter saves the outputs for the old selection, which is the directory just removed. So its assignments are written back to the configuration manager for a directory that no longer exists. The comment even describes this as intended. It also notes that on an empty list the removed directory stays selected, so later Save calls and ConfigurationChangedNotification still act on it. The cleanest fix is to clear _selectedDirectory before assigning the new selection. Then the setter has no old selection to save for, and on an empty list the selection ends up null rather than pointing at a deleted entry. I prefer this to adding a special case inside the setter, because the setter's save-on-change behaviour is still correct for normal selection changes.

Once null becomes a real state, its callers need guards. Save should call SaveAssignments only when SelectedDirectory is set, and SaveDirectoriesConfiguration should still always run. ConfigurationChangedNotification should still rebuild Outputs with PrepareOutputs and raise the property change, but call UpdateOutputs only when a directory is selected. In the configuration cleanup, an assignment entry whose directory is gone is removed, and that loop iteration should then stop rather than go on filtering its output names. Tests should check three things. Removing a directory leaves no assignments for it. Removing the last directory leaves SelectedDirectory null. Save and a configuration change with nothing selected run without trying to save or update assignments.